When inserting a new solar panel element, the detail form should open with the new code and the selected group already filled in, as the inline comment says. It does not reliably pick up these preset values, and the same fault probably affects the other element tables.

When intKey is greater than zero, the insert path writes the new key and vintIDGruppo into valori, using the enum members eArcPannSolTi.Codice and eArcPannSolTi.Pagina directly as keys. If valori is a Hashtable, as the related element tables suggest, each enum key is boxed as its enum type. A boxed enum is not Equal to a boxed Integer of the same value. The assignment therefore probably adds a second entry next to the integer-keyed one that frmDettagliElemento and the rest of the code read, instead of replacing it. The form would then show the old or empty Codice and Pagina.

I could change every reader to use enum keys instead. Converting the key with CInt at the point of writing is smaller, though, and it matches how the other tables are being fixed: tubi, sprinkler, antincendio, collettori, pannelli, riduttori and ventilconvettori. The branch where intKey is not greater than zero stays as it is. A test should check that after the preset, the entry looked up by the integer key for Codice equals intKey, the entry for Pagina equals vintIDGruppo, and no extra enum-typed keys appear in the collection.